In WeaponBase, two spots carry needless noise. The scope aim point lookup chains redundant `.transform` calls, and the firing raycast stores its result in a flag used only once. Clean both up so the weapon code reads clearly, with setup and hit detection behaving exactly as before.

In setup, when a scope exists and the weapon is Scopable, ScopeAimPos is taken from the scope's first grandchild. The lookup goes through GetChild(0) twice and calls `.transform` after each step. GetChild already returns a Transform, so those `.transform` accesses return the same object and only add clutter. I'll chain GetChild(0).GetChild(0) directly. The result is the same Transform, and it fails the same way if the scope lacks a child or a grandchild, so there is no new edge case.

In the fire loop, the raycast along aimRay writes into `hit`, and its bool goes into isHit, which is read only by the following if. Moving the Physics.Raycast call into the condition keeps `hit` filled before the block uses it and drops a one-use local. The barrel raycast inside the block stays as it is. Nothing else depends on isHit within the portion I'm editing. Still, I'll search the rest of that method to be sure it isn't referenced later. A test only needs to confirm that the scope aim point and the hit results are unchanged.